Replies read from the pump come back as a string padded with the rest of the 1000-character receive buffer, not just the characters actually received. Stale data from earlier, longer replies can trail a short one, so the logged and compared reply text is wrong. The reply should contain exactly what was received. A short or empty reply to the U, P or M nozzle commands should make the command report failure, not raise an error.

Today the reply text is built with new string(RxBuf), so it always covers the whole buffer. The comment notes that this happens before the terminator is written, so nothing cuts the string at the end of the current message. Whatever an earlier reply left in the buffer, or the unused tail, rides along. I want new string(RxBuf, 0, RxLen) so the text matches the bytes counted in RxLen. The framing check on '(' and ')' already uses RxLen and stays as it is.

The catch is that the nozzle commands later check RetTextoEnvio.Substring(1, 3) against "U", "P" or "M" plus xBico. That value probably comes from this reply text. With a 1000-character string, Substring(1, 3) could never run out of range. With an exact-length string, a reply of three characters or fewer makes it throw. So each of those three checks needs a length guard first. Length > 3 is the exact bound that Substring(1, 3) needs. When the guard fails, the check returns false or falls through to the existing failure path, just like a mismatched echo. I'll keep the guard inline at each site rather than adding a helper, because only three places need it. Any other Substring or index use of RetTextoEnvio elsewhere in the file still needs a look. Tests should cover a short reply after a long one, where no leftover characters should appear. They should also cover empty, one-character and four-character replies to each command, expecting false for the short ones and true for a correct echo like "(U01...".